The constructors that wrap LonMark configuration properties are full of explicit casts that add nothing, such as casting `system.LastError` to `LcaError` or `GetDataPoint` results to `ILcaDataPoint`. They clutter the code and hide intent. Remove them across the plug-in classes, behaviour unchanged.

In `UCPTdimmerLux`, the constructor casts `system.LastError` to `LcaError`, casts each `obj.ConfigProperties[i]` to `ILcaConfigProperty`, and casts `m_cp.GetDataPoint(0, 0)` to `ILcaDataPoint`. These casts are probably redundant because the interop types already expose those members with the target types. If that is true, dropping the casts changes nothing at runtime. The search loop runs from 1 up to and including `Count`, matches `TypeIndex == 9` with `ByteLength == 23`, and breaks on the first hit. That logic stays exactly as it is. The same pattern repeats in the sibling classes (`UCPTlogic`, `UCPTdoScene`, `UCPTdoCommand`, the SCPT classes), so I clean them all in one go. There I also remove the repeated `(Array)v` casts where `v` is already declared as `Array`.

The risk is a member that actually returns `object` or some base type. In that case removing the cast breaks the build instead of failing silently, so the compiler confirms every removal. One place needs care. In `UCPTdoScene`, changing `/ (decimal)2` to `/ 2` still gives decimal division, because the left operand is decimal. No new test is needed beyond a clean build and the existing load/save paths, which should read the same field values.